In the egg script, the boolean that stops later drags from clearing the henhouse's haveEgg is named Click. The egg is dragged, not clicked, so the name misleads anyone reading the drag handler. Rename it, and update the comment, so the name matches what the flag tracks.

In Start, the egg adds a listener to Egg_order.drag.BeginEvent. The first time a drag begins and henhouse is set, the listener sets henhouse.haveEgg to false and sets a private bool. That bool keeps later drags from doing it again. The bool is called Click, but nothing about clicking is involved. It records whether the egg has been dragged out of the henhouse at least once. The comment above the listener also says "Click blocks repeats", so it carries the same wrong name.

I'm renaming the field to Dragged and changing the comment to match. I considered a name like hasLeftHenhouse, but Dragged is short and ties the flag directly to BeginEvent, which is the only thing that sets it. The field is private and, as far as I can tell, only used inside this class. I'll still search the rest of the file for any other reference before renaming. Behaviour stays the same: the first drag with a henhouse assigned clears haveEgg, and later drags do nothing. That is the one thing a test should confirm.